In the TV-mode check inside KK_AdMobBanner, the local variable that holds the Android Context class is misspelled "Conttext". The typo makes the Android bridge code harder to read and search. The variable should be spelled correctly, and the behaviour of the banner's device-mode detection should not change.

Right now the method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and takes currentActivity from it. It then builds a second AndroidJavaClass for android.content.Context and stores it in cls_Conttext. It reads UI_MODE_SERVICE from that class, calls getSystemService on the activity, and calls getCurrentModeType on the manager it gets back. The only fault is the doubled "t" in the name. The Java class string "android.content.Context" is already spelled correctly, so nothing at runtime is wrong. This is purely a naming fix.

I'm renaming the variable to cls_Context, which keeps the cls_/obj_ prefix style the method already uses, and I'm updating the single place that reads it, the GetStatic call. The variable is local to the method, so no other code can depend on its name. A similar naming cleanup in the TV check in RCGTextByPlatform goes along with this, but the two files use different naming styles and I'm leaving each in its own. No new test is needed. The project only has to compile, and the banner's mode check should give the same result on an Android device.